When an edit is made on the client page (CtrlCommittente) and the page is committed, the document should be marked as modified, so the save button and the unsaved-changes prompt respond. This should happen even when the page is used on its own, with no window or handler listening to its change events. Today that may not be guaranteed, and an edit like this could be lost without a warning.

The client page is loaded with SetData(documento, committente, readonly), and its editors, such as txtCognome, write back on Commit. My guess is that the document only gets flagged as modified through a change notification that the hosting window subscribes to. A page with no subscriber would then update Committente.Cognome but leave Documento.IsModified false. This needs a look in the page's Commit path. If it holds, the reliable fix is for Commit itself to mark the document it received, rather than depending on the host to react to an event. That way every place that hosts the page behaves the same.

The test builds on the existing flow that reopens a saved file. It takes the reopened document and creates a bare CtrlCommittente with no listener. It sets the surname, asserts IsModified is still false before Commit, then commits. After that it checks IsModified is true and that Cognome is "Neri".